In the PLCopen reference editor, only variable interfaces work today. For any other interface class, the dialog opens without loading the current reference, and whatever the user selects is thrown away. Those interfaces should let users pick a program unit (SFC or FBD), see the current value preloaded, and keep the chosen reference.

Right now the dialog-opening code has one branch, guarded by IsVariableInterface(). That branch calls PrepareForAnyView(false) and, when the value is not empty, preloads it. After the dialog closes, plcOpenItem is set only for variable interfaces, from SelectedVariable. For every other interface it stays null, and the method returns the original value. The comment even says non-variable interfaces keep their value. So the editor does nothing useful for program-unit interfaces.

I'll split the flow in two. Variable interfaces call PrepareForAnyView(true) and SelectVariable(value). Other interfaces keep the existing preparation and preload. On the way back, a non-variable interface takes SelectedSFC or SelectedFBD, depending on SFCIsSelected. The null guard still covers the case where nothing is selected, so that keeps the original value. A test should pin down that a chosen FBD or SFC unit comes back as the reference and that an empty selection leaves the value unchanged. Related changes store a generated globalId on the element and keep the fragment in relative references, so the reference built from a program unit probably stays stable.